When a battle round is ordered from the monster AI, the order is frozen at the start of the round. The AI's own cursor is rewound while units act, so it never points at the unit that is acting. Further actions a unit earns during the round, and units the AI adds mid-round, are not picked up as they happen. The round's order should follow the AI live, one actor at a time, with the AI's current character always being the actor. AI trial runs must leave the AI's cursor untouched.

Right now StartOrder with a non-null AI rewinds it, walks getActionCharacter and nextActionChara into m_order until it returns null or the list passes CHARA_MAX * ACT_HISTORY_NUM, then rewinds again. GetOrder then hands out entries from that list, skipping null or disabled units. The list is a snapshot. Once StartOrder returns, the AI's cursor is back at the start, so anything asking the AI for its current character during an action gets the wrong unit. Anything the AI would decide after the snapshot never reaches the round: a unit's extra actions or an inserted unit.

One way would be to patch the snapshot, for example by re-syncing the AI cursor on each GetOrder. That would still miss mid-round insertions. So I am making the AI the source of truth instead. In StartOrder I rewind the AI and set a flag. While the flag is on, GetOrder asks m_ai.getActionCharacter(sub) each time, stores the result with SetCharaInfo, and returns whether it was non-null. The AI then owns both the cursor and the sequence. I still need to check that this overload exists and advances the AI correctly for both sub and non-sub, since the old path called nextActionChara separately.

Edge cases follow from this. An AI trial (m_ai_mode set through StartAI) must not move the AI's cursor, so the flag stays off there and the list path is used; the trial's own ordering goes through GetOrderAI. A null AI also leaves the flag off. StartParty builds its own list, so it has to clear the flag, and EndOrder clears it too, so a stale flag can't carry into the next ordering. The pull path no longer skips disabled units or applies the size cap. I need to confirm that the AI already handles both, probably through each unit's action count.

A test should set up two lined-up units: a fast monster with action_count_max 2 and a slow hero with 1. The test data class needs a monster param and a helper to line units up. The test should check that GetOrder yields fast, fast, slow. It should also check that on every step the order's character is the same object as the AI's getCurrentCharaInfo, which pins the cursor being on the actor.